The track layer code is hard to read because of poor naming. A local list in the method that registers pieces for pre-instantiation hides the `tracks` field. That method also carries a crude name. Several variables have vague or misleading names, such as `obj`, `x`, `dist`, `dif`, `swapTrcks`, and a `Track` parameter called `aGo`. Rename these so each name says what the value holds, and give the registration method a professional, descriptive name. Behaviour must not change. The goal is that the next person can follow the pre-instantiation and distance-culling logic without stopping to decode it.

This is a readability change, and every edit should keep behaviour the same. The worst problem is in the method that registers every piece set for pre-instantiation. It first passes `this.tracks` to `AddListOfTracksToPreinstList`. It then declares a local `List<GameObject> tracks` for the start-track chunks, which hides the field. A comment warns about this, but a reader still has to track which `tracks` is meant at each use. The method's name is also crude, so it says nothing about what it does and is unprofessional.

I'll rename the method to `AddAllTracksToPreinstList`. That matches its doc comment, which says it registers every piece set the layer can place. Its only caller I can point to is in the init path, right after `currentSidewaysConfig.Init()`. I'll update that call and keep the comment there about Reset needing the recycler prefabs registered first. The method is private, but I should still search the project for other references, such as string-based calls or editor scripts, before assuming this is the only one. The local list becomes `startTracks`, and the field is no longer hidden. With no hiding left, `this.tracks` could lose its qualifier, but I'll keep it for clarity. The stale comment about hiding gets trimmed to say only what the list holds.

Inside that method, the loop variable `x` over `startTracksAndTheirMaps` becomes `pair`, since each element carries both a `chunk` and a `Map`. The hybrid swap list `swapTrcks` becomes `introOutroChunks`. It holds the chunks from `chunkIntro` and `chunkOutro`, and the new name keeps it separate from `swapTracks.chunks`, which is registered on its own. The order of registration calls stays as it is: main tracks, then swap chunks, then intro/outro, then start tracks, then the bonus sections.

In the distance-culling method, `dist` actually holds the squared distance. The comment right above it says distances are compared as squared values, so the name contradicts the code. I'll call it `maxSqrDistance`, and call the per-object value `sqrDistance`. The comparison stays `<=` and the check against the "ground" tag stays untouched. I could instead rename the parameter or take a square root, but that would change semantics or cost performance for no gain.

In `CreateCachedObstacles`, `obj` becomes `file`, since each item is a `TextAsset` whose `.text` is deserialized into an `ObstacleConfigData`. `InstantiateTrack(Track aGo)` becomes `aTrack`, keeping the `a`-prefix convention for parameters. I'll leave the sibling overload that takes a `GameObject` as `aGo`, because there the name fits.

None of these names is public API except possibly `CreateCachedObstacles`, and its signature is unchanged. Parameter renames only matter to callers that use named arguments, which is probably none, but that's worth a quick search. There is no new behaviour to test. A regression check should confirm the same set of prefabs gets registered for pre-instantiation, in the same order, including the hybrid intro/outro chunks. It should also confirm that culling still removes exactly the non-ground objects within `aDistance` of the player, including one sitting exactly at that distance.